The PostgreSQL command executor is hard to read and review because its locals and parameters carry meaningless names such as lo1, lo3, lo4, lo5, temp2, nc, ncPSet, ncCSet, laData, ba and a parameter called l. This code builds and parses wire-protocol messages, where a length or count that is slightly off corrupts the stream, so readers need to see at a glance what each value means. I want these names replaced with descriptive ones throughout the file. The bytes sent and the way replies are parsed must not change at all.

The executor assembles frontend messages by hand. The constructor builds the flush and sync buffers. Parse, Bind, Execute and the two close messages compute a length that counts its own four bytes and then write each field. On the read side, the data-row, parameter-description, row-description and copy-response handlers pull counts and lengths off the stream. The logic is commented, but the variables are not. In SendBind, temp2 is the total size of all parameter values, lo5 is the parameter count, lo4 is the message length, and ncPSet and ncCSet are the booleans that ResolveFormatCodes returns. Those booleans are easy to swap by mistake because the names give no hint which one describes fields and which describes parameters.

The problem is naming only. I plan to rename in place and leave structure alone. The main alternative would be to extract helpers, for example a shared length calculator for the two close messages, which duplicate each other except for the 'S' versus 'P' byte. That would change shape as well as names and make the review harder, so it waits. Renaming alone lets me check the result token by token against the current code.

For the names, I will use the role of each value. The flush and sync length becomes lengthBytes. Each Parse, Bind and Execute message length becomes length. The reader in ExecuteReader becomes reader. ResolveFormatCodes and WriteFormatCodes take descriptors, and the accumulator becomes allBinary, since it is true only when every descriptor resolved to format code 1 or the array is null. In SendBind I will use valuesLength, parameterCount, fieldsAllBinary, parametersAllBinary, index and valueLength in the sizing loop, and i and value in the writing loop. The protocol stream in the close methods becomes stream. In the read paths, nc becomes columnCount, count or formatCount as the message dictates, ncLen becomes valueLength, recBuf becomes record, and ba becomes format. I will also update the two comments that mention nc so they stay accurate.

I also plan to drop the (int) cast on the literal 4 passed to HostToNetworkOrder. That literal is already an int, so the same overload is chosen and the bytes stay the same. The redundant valueLength = 0 before the real assignment stays, to keep the edit purely mechanical.

The risk is scoping. In C#, a local cannot reuse a name that an enclosing scope already uses. SendBind declares index outside its first loop and i inside the second, so the two do not clash. I still need to confirm that no field or other local in these methods is already called length, reader, stream, descriptor, values or format, because a shadowed field could compile and quietly change behaviour. The public surface stays the same. ResolveFormatCodes keeps its signature apart from the parameter name, and since it is internal a named-argument caller is unlikely but worth a search. WriteFormatCodes is private.

Existing protocol tests should pass unchanged. If there is no test around SendBind, it is worth adding one that captures the Bind bytes for a mix of null and non-null parameters, with both uniform and mixed format codes. It should assert the length field, the per-entry format codes and the -1 null markers, so that any accidental swap of the two format booleans in this rename shows up at once.